The code that computes the high-limit and low-limit percentages for each series, over the whole recording and over the preview window, casts the divisor to float. That cast appears to be redundant. The same kind of clutter is being cleared from other files. The casts should go, and the displayed percentages must stay exactly the same, including small values like the 0.05 % to 0.1 % case in the comment.

In this block, each count on the series (NbValNorm, NbValLimiteHaute, NbValLimiteBasse and their _t preview variants) is divided by NbTotalValideGlobal or NbTotalValideApercu, with a (float) cast on the divisor. The result is multiplied by 100 and passed to FormatePourcentage. The cast only matters if both operands are integers. In that case, removing it would turn the division into integer division, and any count below the total would give 0 %. So before touching anything, I need to confirm that the series counters or the totals are already floating-point. That is probably true, since this is part of a wider redundant-cast sweep, but I will check the declarations rather than assume. If any counter or total is an int, I keep the cast on that line.

The guards that skip the division when a total is not greater than zero stay as they are, so division by zero is still avoided. I am not changing FormatePourcentage, the guard conditions or the order of the calls. The cleanup is purely the cast. A useful test fixes a series with 1 point above the limit out of 2000 valid points and checks that the string still comes out as 0.1 %. It should also check that a count equal to the total gives 100 %, for both the global and the preview totals.